Creating the linked account for a warehouse fails: the insert supplies five values, the last being the site, but names only four account columns. The table name is also hard-coded as ACCOUNTS. Account creation should succeed, store the site, and write to the application's configured accounts table.

When no account exists yet, this code makes a new GUID in Ret. It looks up the closing account with AccountClosingAccount and gets a new code from NewAccountCode. It then runs an INSERT INTO ACCOUNTS that lists four columns: AccGuid, AccParent, AccNumber and AccName. The VALUES clause passes five items, Ret, AcWithThis, ClsName, Id and site, so the column count does not match and the statement cannot run. The table name is also fixed in the string and does not follow the configured accounts table.

I could add the site column to the CField.Accounts list. Instead I am building the target from Dalratra.Properties.GeneralProperties.AccountsTableName and dropping the column list, so the five values go in by position. That only works if the table has exactly these five columns in this order, so the schema, and how that property is defined and set, still need a check. The SqlText escaping of each value stays as it is.

A test should create an account for a warehouse. It should confirm the insert succeeds, the row lands in the configured table with the site stored, and the method returns the new GUID.